The issue view code has redundant casts that make it harder to read. The response and error handlers wrap every lambda passed to `Dispatcher.Invoke` in an explicit `(Action)` cast. Nearby files have the same kind of clutter: a second float cast in the page-count division, and a `UIElement` cast on the tooltip. I want these casts gone so the code reads plainly. Behaviour must not change: results still go to the UI thread synchronously, status checks and logging stay as they are, and page counts and tooltip placement are unaffected.

Each handler in this view wraps its body in `Dispatcher.Invoke((Action)(() => { ... }))`: the leave-message response handler, `BaseResponseHandler`, `SubmitResponseHandler`, and the error handler that shows `ScpMessageBox`. The comments explain that callbacks may arrive on a worker thread, so the marshalling has to stay. Only the cast is noise. It is probably a leftover from when `Dispatcher.Invoke` took a `Delegate`, and a bare lambda could not convert to that. I still need to confirm the project targets a framework where `Dispatcher.Invoke(Action)` exists. If it does not, dropping the cast will not compile.

I am keeping the lambdas and only removing the cast. There is an overload-resolution point to check. `Dispatcher.Invoke` also has a generic `Func<TResult>` overload. None of these block bodies return a value, so each should bind to the `Action` overload, and the call stays synchronous with no priority change. The bodies are untouched: the `status == 200` and `Code == "0"` checks, `LogHelper.ExceptionLog`, and the message boxes all stay.

The same tidy-up touches three other places. In the two page-count calculations, `totalCount` is already cast to float, so `_size` is promoted anyway and its own cast is redundant. I still need to confirm `_size` is an integer type. If it were a double, the division would change type. The tooltip `TranslatePoint` call takes a `UIElement`, and the `ToolTip` converts implicitly, so that cast can go too. A test should pin down the page count: 45 issues with page size 20 gives 3, and 0 issues gives 0. Another should check that handlers invoked from a background thread still update the UI without a cross-thread exception.